The stand-object validation for stand register import still checks the old shape of the stand data: "none" for missing species and age codes, a separate inventory year, and the old spelling of the dg diameter type. It has to agree with the stand object data and enum names the forest database now uses. That way stands read from a register, for example for tree simulation, are accepted or rejected for the right reasons, with the same error messages as before.

The validator builds an error message and a retVal flag. It rejects a stand when the regeneration species from StandObjectCalculator.GetRegenerationSpecies is SpeciesGroupCode.None, when EvenAgedCode is null or AgeType.None, or when InventoryYear is missing or does not print as exactly four digits. It collects dg species only when DiameterType, defaulted when missing, equals StandObjectDiameterType.Dg. The stand object model and enums these checks rely on now probably name their "missing" member Unknown, spell the diameter type DG, and carry a Date rather than an inventory year. So the checks no longer match the data they are given.

I am keeping every check and message as it is and only pointing each one at the current member. SpeciesGroupCode.Unknown and AgeType.Unknown replace None. StandObjectDiameterType.DG replaces Dg. The year check becomes a null test on Date followed by the four-digit test on Date.Value.Year. Keeping the string-length test, rather than writing a range comparison, leaves the meaning stated in the comment unchanged. Years below 1000 still fail. A DateTime year cannot go past 9999, so the 10000 case in that comment can no longer arise from a Date.

I still need to check whether GetValueOrDefault on DiameterType yields DG when the value is missing; that depends on the enum's zero member. A test should pin down four things. Unknown regeneration species and an Unknown even-aged code are rejected with their messages. A null Date or a year such as 999 is rejected. A DG stand gathers its species whose mean diameter is at least double.Epsilon.